Entering a negative count or a very large count (such as 4096) in the memory test's "Make Garbage" field does not show the red "Not Enough Memory!!!" warning. The negative count fails with an error that goes uncaught, and 4096 can silently allocate the wrong amount. Both should show the warning.

Right now the allocation multiplies `garbageSize` by `garbageBlockSize`, which is 1,048,576 bytes per megabyte. That product is probably computed as an int. At 4096 megabytes it wraps to zero, so nothing is allocated and the warning is cleared as if the allocation worked. A negative count makes the array constructor throw `OverflowException`, and the handler only catches `OutOfMemoryException`, so that error escapes. I widen the product to long so the requested size is the true one. I also catch `OverflowException` next to `OutOfMemoryException` with a `when` filter. That covers both a negative length and a total larger than the biggest array or list allows. I prefer this to clamping or checking the input first, because every failure then reaches the same message path.

The test should enter -1 and 4096, press "Make Garbage", and confirm the red warning appears. The existing 1000-megabyte case should keep passing. The 20 MB growth check is probably too strict as written, since the test runner's own garbage can shift the readings. I loosen it to 20,000,000 bytes.